The engine's handling of stage-update messages for unknown conversations or requests has no test coverage. Sending a stage update keyed by an id the engine has never seen should be rejected with a Failed submission status, and a test should lock that in.

The test already drives a request through to the Engine stage and checks that TransmitMessage returns Sucess for the legitimate StageUpdateMessage. It then checks that the RescanConversation holds the same message. Nothing yet covers what happens when a StageUpdateMessage refers to an id the engine does not know. That path could succeed silently or throw, and no test would notice.

I'll add one assertion to this existing test instead of writing a new one, because the engine is already set up with a live conversation. That shows a stray update does not interfere with the real one. The message uses Guid.NewGuid() with the Engine→Client transition, and I expect plain Failed back. I expect Failed alone, not Failed | Invalid, since the message is well formed and only its target is missing. The assertion goes before the conversation lookup so that the later checks also confirm the rejected message left the existing conversation unchanged. Whether the engine already returns Failed here still needs a check.